Several test fixtures each carry their own copy of a helper that finds a form control by name, and the copies behave differently: one takes the first match, others demand exactly one. Tests should share one strict lookup, plus a shared way to edit a task in a schedule document.

Today SmallJobsTests has a Friend Ctl. IpmdarExportTests and ImportExportTests each have a private Find. All three call f.Controls.Find(name, True), but the ImportExportTests copy takes element (0) and so silently accepts duplicate names. The others call Single, which fails if the name matches no control or more than one. I'll put one shared function, Ctl(Of T), on TestHost, which every fixture already uses. It will use Single, so a wrong or repeated name fails loudly. I'll delete the local copies and point every call at TestHost.Ctl, including the raw Controls.Find calls for MenuStrip and cbProfile.

Fixtures also edit the schedule JObject by indexing doc("Tasks") by position, which is fragile. A shared SetTask will pick the task by UniqueID, again with Single. It sets the field, or removes it when the value is Nothing. The edit callbacks should probably use it. After the refactor, the tests that moved to the new lookup should pass unchanged. The form tests in ImportExportTests need a look, since they now fail if a control name appears twice.